Several `[Fact]` attributes in the UI test class sit one tab deeper than the methods they mark. The indentation is inconsistent with the rest of the file and makes the boundaries between tests harder to scan. It should be brought in line, with no behaviour change.

In this test file, three `[Fact]` attributes carry an extra tab and sit one level deeper than their method declarations. They are the ones on `SaveAsksTitleWritesRowAndInkCancelSavesNothingSaveAgainUpdates`, `SeventhOfMonthStartingOnSundayCanBeTapped` and `ConvertBoardRecognisesLinesInInkColoursAddsImageSavesWordAndGoesBack`. Each one directly follows the closing brace of the previous test, so the new member appears glued to the end of the last one. Those tests probably started as pasted blocks that picked up the extra tab. The fix is to remove one tab so each attribute lines up with its method signature.

This is whitespace only. Attribute placement does not depend on indentation, so test discovery and behaviour stay the same, and no test needs to change. I could also add blank lines between the tests, but I'm sticking to the indentation so the change stays minimal. A companion test file has the same problem on a `/// <summary>` comment above `MailConfig`. It gets the identical one-tab fix in the same pass. The suite should still build and run unchanged.